Two checks in this window look at the task manager's raw task fields: whether Start can run, and whether a simulation trigger is still pending. They read a task's command code and compare its internal state against Ready and Stop. The task classes now expose their command and whether they are done through their public API, and these checks need to use that. Otherwise they break or drift as the task internals change.

Right now the Start CanExecute handler and the simulation-trigger check both call m_manager.TaskExists with a lambda that reads task.m_Command and task.m_myState. A task counts as "in flight" when its command is IMTT_EMODE (or IMTT_MSIMU_TRIGGER) and its state is neither ePTSID.Ready nor ePTSID.Stop. That ties this window to raw fields on the base task type. Other places in the project are moving to the public surface: ServiceCommandInvoker exposes Command, LastError and CmdAnswer, and tasks expose TaskDone. So I'll rewrite both predicates as "task is ServiceCommandInvoker invoker, invoker.Command matches, and TaskDone is false".

The type pattern matters. Only invokers expose a public Command, so any non-invoker task in the manager is simply ignored, which matches the intent. The semantic question is whether TaskDone == false lines up with "not Ready and not Stop". I'm assuming TaskDone covers both terminal states, but that still needs a look at where TaskDone is set. A test should pin it down: Start stays disabled while an IMTT_EMODE invoker is pending, and it re-enables once that invoker reaches a finished state. The same holds for the trigger check returning true only while an IMTT_MSIMU_TRIGGER invoker is pending. The online and simulation conditions stay as they are.